The shared command and status enums have been renamed. Command results now report Success, the calculation-details state is DetailsOn/DetailsOff, and several ActionCommandType members have new names, including the clear-cache notification. This window's code-behind still uses the old names, so it no longer builds. The window should compile against the current names and behave as before. The recent-files list should refresh after a file command succeeds. The "Execution details ON/OFF" menu text, the details toggle and the details lock should all keep working, so the main menu stays in step with the details panel.

Right now this window listens for processed commands. When a file command (new, open, save, save-as) finishes with ActionCommandStatus.Complete, it raises a property change for RecentFilesItems. When it sees NotifyCacheDisabledCommand, it recomputes ExecutionDetailsMenuItemText from DataProvider.CalculationDetailsStatus, comparing against ExecDetailStatus.Opened. ExecuteDetailsOnOff flips the status between Opened and Closed and unlocks details when it is turned on. ExecuteDetailsLocked forces Closed when locking and Opened when unlocking. Both handlers then send a NotifyCommand of NotifyCacheDisabledCommand.

The cause is the shared vocabulary, not this window's logic. Other files already use ActionCommandStatus.Success, and a sibling view model compares against ExecDetailStatus.DetailsOn and DetailsOff where it used to say On and Off. So the enum has settled on one pair of names, and this file's Opened/Closed no longer match. The notification these handlers raise is now NotifyClearCache. I could add aliases or keep the old members marked obsolete, but that would leave two spellings for one state. That inconsistency is what the rename is cleaning up. A straight rename at each use keeps the menu text and the details panel speaking the same terms.

I need to keep the mapping exact. Opened becomes DetailsOn and Closed becomes DetailsOff, in the ternary, in the unlock check and in both branches of the lock handler. The menu text must keep reading "Execution details ON" when the status is DetailsOn. The sibling view model's ExecutionDetailsStatus string looks inverted, since it shows "Details OFF" when the status is DetailsOn. That logic is beyond this file, so I leave it alone, but it is worth a look. The file-command switch still lists FileOpenOnline, which probably no longer exists under that name. FileOpen already has its own label, so whatever replaces it must not end up as a second FileOpen case, because that will not compile.

Other places that emit or listen for the clear-cache notification, or that check for Complete, still need a search so none keep an old name. A test should check three things. Toggling details on and off flips the status and the menu text together. Locking forces DetailsOff and unlocking restores DetailsOn. A successful save or open raises the RecentFilesItems change.